The HUD setup in PlaneGUIScript wraps nearly every literal and cast in needless parentheses. Examples are gui1.width=(200f), gui1.outline=(true), ts.tutorialMode=(0) and c=(guiList[i] as ClickDisplay). This makes the widget layout harder to scan and edit. GameOverScript's widget setup has the same clutter and is getting the same cleanup. I want these assignments written plainly, so both screens read consistently and layout values can be tuned at a glance. The game must behave exactly as before: same sizes, positions, fonts, outlines, strings and tutorial state.

Right now the setup method builds four ClickDisplay widgets: score, combo, fps and pop text. Each property is assigned a parenthesised literal, such as width=(200f), xPos=(250f) and zeroScale=(true). The beSmall branch picks alternate positions for the score and combo widgets, for example 210f/39f instead of 250f/44f. Score and combo are added to guiList. fpsClick and popTextClick are not, as the existing comment says. In the update and OnGUI loops, each element is cast with c=(guiList[i] as ClickDisplay) before Update() or OnGUI() is called.

None of these parentheses does anything. In C#, a parenthesised literal on the right of an assignment has the same value and type as the bare literal. The as-expression already has higher precedence than assignment, so c=guiList[i] as ClickDisplay parses the same way. The only cost of the parentheses is readability. That matters because this block is mostly numeric layout data that gets tweaked by hand.

I'll strip the redundant parentheses and leave every value, the branch structure and the statement order untouched. I considered going further, for example factoring the repeated width/height/style/outline blocks into a helper or an initializer. That would change structure, invite subtle ordering differences and make the edit harder to check against GameOverScript, which is only getting the same parenthesis cleanup. A purely syntactic change is easy to verify line by line.

There are a few edge cases to watch. The if/else bodies on single lines must keep both assignments inside braces. Some literals have a sign. Here none carry one, but the parallel cleanup turns -(890f) into -890f, which is the same value. The cast must stay an as-cast and not become a direct cast, so a null result for a non-ClickDisplay element behaves as before. I'm also leaving print("CALLED"), the guiList membership and the loop conditions alone, including the odd (i<guiList.Count) form inside the for header. The task is about assignments, and I'd rather not widen the edit.

Nothing else needs to change to match this. ClickDisplay's fields are assigned the same values, and FontHolder calls are unchanged. A test should build the GUI with beSmall both true and false and assert the widget properties. Score should be at 250/44 or 210/39 and combo at 270/82 or 220/63. fps should be 500 by 104 at 290/360, and pop text 1800 by 204 at 940/1060. The outline and zeroScale flags, the strings and tutorialMode being 0 in tutorial mode should all be checked too. Together these pin down that the cleanup is behaviour-neutral.